The public event methods on this class, such as BeforeSaveDocument, BeforePrintDocument, BeforeEmailRecipientSelection and BeforeDeleteDocument, take parameters named only a, b, c and so on. Anyone writing or reading a handler has to guess which short is the action, which the result and which flag cancels the operation. IntelliSense offers no help, and mistakes are easy in events with several arguments of the same type. Each parameter should have a name that says what it carries, with type, order, ref-ness and behaviour left exactly as they are, so existing callers keep working.

Each of these methods checks whether its delegate field, for example m_BeforeSaveDocumentDelegate or m_AfterDeleteDocumentDelegate, is non-null. If it is, the method forwards its arguments in the order received, passing ref parameters by ref. Nothing is validated or changed on the way through. The only problem is the names. With a single-letter name per slot, the signature tells nobody that the last bool in most Before methods is a cancel flag. It also doesn't say that the first short of BeforePrintDocument is a print method and the second a layout type. The summary comments already try to make up for this by describing positions ("only the last flag is ref", "int then short"), which shows how little the names say.

I will give every parameter a name that carries its type through a short prefix plus its meaning: i for short, l for the int document id, s for strings, b for bools. Each Before method's trailing bool, except in BeforeEmailRecipientSelection, becomes bCancel. The shorts become iSaveAction, iResult, iSource, iType, iPrintMethod, iLayoutType, iAction and iDestinationType, depending on the event. BeforeEmailRecipientSelection gets sTOList, sFrom, sCCList, sBCCList and sSubject for its five ref strings. Its final flag becomes bSuppressQWAction rather than bCancel, because in that event it does not plainly cancel. I rename the forwarding call in each body to match, so argument order cannot drift.

The other option the code suggests is to leave the names alone and enlarge the summary comments to describe each position. That keeps meaning outside the signature, where tooltips and named arguments can't use it. Several methods, such as AfterSaveDocument, AfterNewDocument and AfterShippingSelection, have no summary at all. Renaming helps every method, documented or not, and costs nothing at run time.

I have to be careful with the cases where the same types sit in different orders. BeforeDeleteDocument is short then int, while AfterDeleteDocument is int then short. The new names, iSource and lDocID against lDocID and iResult, must follow each method's own order and not a pattern copied from its twin. BeforeContactSelection is another trap: its second short is ref and carries iSource, while the first is the input iType. AfterConvertDocument and AfterRenameDocument keep their ref short as iResult. The existing comments that describe positions, like "the second short is ref" or "int before short", stay accurate, so I leave them untouched.

Renaming parameters doesn't change the signatures for positional callers. It would break any caller that uses named arguments such as a: or b:, so I need to search the project for those. The delegate types behind the m_ fields probably still use the old single-letter names too. They compile fine against the new names, but it's worth checking whether they should get the same treatment for consistency. If these methods are reached through a COM or late-bound path, I also need to confirm that nothing binds by parameter name.

A test should show that behaviour is unchanged. Each method should call its delegate with the same values in the same order. AfterDeleteDocument is worth a specific check that lDocID and iResult are not swapped. Values written to ref parameters in the handler should reach the caller: bCancel, iDestinationType, iResult and all five strings in BeforeEmailRecipientSelection. With no delegate assigned, ref arguments should come back as they went in.